The local material library has three problems. Picking a folder also shows files from sibling folders whose names start with the same text. For example, selecting "Pic" also lists files from "Pictures". Scrolling to load more tiles jumps the selection and preview back to the first tile, which discards the user's choice. The name box also keeps a stale tooltip when the user moves to an item with a short name. Each of these should behave correctly.

The folder filter keeps every path in the list that starts with forderPath. A plain prefix test also matches "C:\A\PicsOld\x.png" for a folder "C:\A\Pics", so sibling folders leak into the view. I'll compare against the folder path with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar appended. That way the match has to fall on a directory boundary, and a path given with or without the trailing backslash behaves the same. A trailing alternate separator, '/', is probably not a concern here, because the paths come from Directory enumeration. After filling the tiles, the code calls MeterialLocalImageItem_MouseLeftButtonDown on the first tile whenever the list is not empty. On a scroll append this resets whatever the user had selected. The web list is getting the same treatment, so I'll mirror it here: select the first tile only when CurrentMeterialLocalImageItem is not already in MeterialLocalImageItemList. A fresh list replaces the items, so the old current item won't be found and the first tile still gets selected.

In the name display, one branch of the if sets tbName's text and presumably a tooltip. The else branch sets only the text, so the previous tooltip survives. I'll clear the tooltip in the else branch. Tests should check three things. Selecting "Pics" must not list files from "PicsOld". Appending a page must keep the selected tile. Switching from a long-named item to a short one must leave no tooltip.